The user activity (UAT) section of a database archive can be written but not read back. A restore of an archive should put the archived user activity entries back into the database. If the database has no UAT table yet, the restore should create it.

The UAT class has ArchiveTable, which writes the number of entries and then the entries themselves. There is no counterpart that reads them back. The new database restore manager reads the archive sections in the order the archive manager writes them, and user activity comes between vocabularies and audit. So it needs a method on this class that consumes exactly what ArchiveTable produced. I read the Int32 count, then build each Entry with Entry.ReadFromStream. I do this even when the count is zero, so the reader ends up at the start of the next section.

For writing, I don't want a separate insert path. I reuse the existing queue and Flush: I add the entries under queueLock and then flush. Before that, I check TableExists and call CreateTable, because an older target database may lack the table. I skip all table work when there are no entries. Progress is reported at 0 and 100, and the method returns false if the hook asks to stop. A test should round-trip ArchiveTable output through RestoreTable, run against a database without the table, and confirm the stream position after an empty section.